Sound effects across GameController are played by bare numeric indices such as 32 and 33. Nobody can tell which sound a call plays without checking the snd folder, and renumbering is risky. Each call should name its effect, so the code reads clearly and stays consistent.

Every sfx.Play call passes a raw integer. In this file, BugFlyOut plays 32 as the bug leaves its field. HandleQueenBugs plays 33 when a newborn bug lands on an eligible field. The SoundController formats the index into a file path, and the startup comment says 7 becomes "snd/s007". So the number is the only link to the asset, and it means nothing when read. I'm putting an SFX enum under the existing ENUM container, next to SAEB and POWERUP, and casting it to int at each call site. That leaves the Play(int, ...) signature and the file-name formatting untouched. Changing the signature to take the enum would touch SoundController and the music channel too, which is more than I want here.

The work is mostly mechanical. The key is that every enum member keeps its exact numeric value. BUGSFLY must stay 32, BUGBORN 33, CLICK 0, and so on. Any slip plays the wrong file without any error. The other partial GameController files need the same sweep, and the startup comment's example should name the effect. A check that each SFX value still matches its former literal would pin this down.